Several UI tests empty a text field by typing a fixed run of eight Delete presses before the new value. That only works if the field holds eight characters or fewer and the cursor sits at the end. A longer formatted amount or phone number, or a cursor placed elsewhere by the tap, would leave stray characters behind, and the test would fail or pass for the wrong reason. Test scripts need a dependable way to empty the focused field before typing. It should be a step of its own, so the scripts say plainly what they are doing.

Today the test class has a private constant, `Borrar`, that holds eight backspace characters. The tests glue it onto the front of a `type` command, as in "type " + Borrar + "61110006", to wipe whatever the tapped input already holds. This happens in the referral phone check, the line association check, and two balance distribution tests. In the distribution screens the inputs already show amounts, so each new value only lands cleanly if eight deletes are enough to erase the old text.

The eight is a guess about content length, not a guarantee. A formatted amount, or a longer prefilled value, can easily go past it. Backspace also removes characters before the cursor, so it depends on where the tap put the cursor. Emptying a field should not depend on either of those things. What I want is a `clear` command in the script language that empties the focused input, however much text it holds. The session's command handling lives elsewhere and probably needs a small new case for this, which still needs a look. After that, `Borrar` has no use and goes away.

I could keep the constant and just make it longer, or pass a count to it. That still ties the tests to a guess about the content and the cursor. Folding the clearing into `type` is also possible, but it would change every existing `type` that means "append", such as typing a name into an empty field. A separate `clear` step keeps `type` as it is and makes the intent readable in the script.

Making `clear` its own command has a cost. The `Screens` result appears to hold one screen per command, since the tests index it from the end to find the screen after a given step. If so, every added `clear` shifts the earlier screens back by one. So each assertion whose index points before a `clear` has to move by the number of `clear` steps that follow it. In the referral test there is one `clear`, so ^11 becomes ^12 and both ^8 checks become ^9. In the association test there are two: ^16 becomes ^18, while ^13 becomes ^14 because only the second `clear` comes after it. In the assignment-then-distribution test, ^13 becomes ^15 and ^7 becomes ^9. In the validation test there are three: ^14 becomes ^17, ^11 becomes ^13, and ^6 becomes ^7, because only the last `clear` comes after that screen. Checks on ^1 stay the same because nothing new comes after them. I need to count carefully, since an off-by-one here would quietly assert against the wrong screen.

There are edge cases for `clear` itself. It should act on whatever input has focus after the preceding tap. It should leave an already empty field empty without any error. It also has to go through the app's normal change events, so validation messages like errorTelefonoVacio react as they would for a real user. If it set the value directly and skipped those events, the tests could pass even when real user input would fail.

The existing assertions pin most of this down once the indices are corrected. The final screens still have to show "El número 62220002 ya es cliente Cybeno", "mensajeNumerosExcedentes 3", "Distribución aplicada" and "mensajeMontoExcedido". The backend and state checks still have to hold: a single referral, a disponible of 15 after the distribution, and 20 left untouched after the rejected one. Those values only come out right if each field was fully emptied before the new digits went in. A leftover character would produce a different number and break them.